In the SQLite data layer, two of the query methods, DataTable(Comando) and Popular(DataTable, Comando), leave the connection open when the query fails. The other queries do not do this, and a later call then finds the connection in an unexpected state. Reading a text column through LerChars also throws instead of returning the characters. Both methods should always release the connection, whether they succeed or fail, just as the other queries do. LerChars should return the column's text as a character array. The SQL Server Compact layer should get the same guarantee for its fill methods.

Right now DataTable(Comando) calls Conectar, builds the SQLiteCommand, attaches the transaction when tranSql is set, and fills a new table through a SQLiteDataAdapter. Only after all that does it call Desconectar. Popular(DataTable, Comando) follows the same order and also calls this.Sql.Limpar() before disconnecting. If Fill throws, for example on bad SQL or a constraint problem, the exception jumps past Desconectar. A comment on DataTable already admits that this leaves the connection open outside a transaction. Desconectar probably already handles the case where a transaction is active, so the missing piece is that it has to run on every exit path.

The fix that fits is to wrap the connect, command and fill steps in a try block and call Desconectar from a finally block. I keep Conectar inside the try. Catching and rethrowing would add nothing here, and a using block over the connection would not work because the class manages conSql and tranSql itself across calls. One edge case still needs a look: if Conectar itself throws, Desconectar runs on a connection that may never have opened, so I should confirm it tolerates that. In Popular, Limpar stays inside the try after the fill, so its success-path behaviour does not change. The SQL Server Compact manipulator has the same pattern in its DataTable and Popular overloads and gets the same try/finally treatment.

LerChars(Int32, Char[]) currently casts sqlReader[indice] straight to Char[]. SQLite hands text columns back as strings, so that cast throws an InvalidCastException on any ordinary text value. Reading the column with GetString and calling ToCharArray gives the intended result. The Nulo check before it still returns padrao for nulls, so the null case behaves as before. A non-text column would probably still fail in GetString. That seems acceptable for a method whose job is to read characters.

Tests should pin down the reader fix: select 'abc' AS C and assert that LerChars("C") equals "abc".ToCharArray(). For the connection handling, a useful test runs a failing query through DataTable or Popular. It then checks that a following normal query on the same manipulator still works and that the connection was closed when no transaction was open.